ScoreController stops counting kills, deaths, damage and support time once a battle has a finish reason, so the totals stay frozen at their end-of-match values. Its guards compare against a finish-reason enum nested in BattleScoreManager. That no longer matches the type BattleScoreManager.FinishReason returns, which is the finish-reason enum that belongs to the end-battle JSON request. Score tracking should keep freezing at the end of a match, and it should be checked against the same finish-reason values the rest of the battle code uses.

Every Add and Update method in ScoreController begins with the same early return. If BattleScoreManager.Instance.FinishReason is not the "none" value, it returns and nothing is recorded. Today that "none" value is BattleScoreManager.FINISH_REASON.NONE. FinishReason now reports LoadJsons_EndBattle.FinishReason instead, so the guard compares against the wrong enum. It needs to compare against LoadJsons_EndBattle.FinishReason.None.

I am keeping the guard's meaning exactly as it is and only pointing each comparison at the enum FinishReason actually uses. I considered casting to int or keeping the nested enum as an alias, but either choice would leave two parallel definitions that can drift apart. That drift is already the problem here. Six methods carry the same check: the first method, whose name falls outside the lines I'm editing, plus AddKillSoldierCount, AddDeathCount, AddGiveDamage, UpdateSupportZoidTime and UpdateSupportSoldierTime. All six get the identical replacement, so no path can still record a stat after the match ends. Pulling the check into a small helper is tempting, but it is a separate cleanup. I'm leaving it out so this stays a type alignment only.

Any other code that still refers to BattleScoreManager.FINISH_REASON, such as the result screen or whatever sets the finish reason, still needs a look and should move to the same enum. Elsewhere, BattleSystemManager now reads team scores through BattleScoreManager.GetVictoryPoint, so the score manager is the shared source for end-of-battle state. A test should set FinishReason to None and confirm each counter increments. It should then set any other reason and confirm none of the six methods changes the totals.